The tutorial tests cover only the home part of a new player's tutorial. They seed a user whose tutorial battle already counts as done, so the first battle is never played. Its step-by-step guidance and the handover from the battle to the home go untested. We want one end-to-end test that plays a brand-new player through the tutorial battle as it asks, through the results and the day's login bonus, and then through the home tutorial. It should check that the server records both the battle and the whole tutorial as complete, so a regression anywhere in onboarding is caught.

Today `TutorialTests` derives from `GameTest`. Its `StartTutorial` clears `tutorial_complete` on the seed, registers "Tester" and waits for the "msg_intro_04" explanation. Every test, including `NewPlayerFollowsTheFingerThroughTheWholeTutorial`, therefore starts at the home with the battle tutorial assumed done. The end of that test also carries assumptions from that shortcut. It waits for the fairy finger in `QuestTutorialView` and expects four characters ending in a second "c0135_02_v01". It expects 55 free stones, and it finds the interesting requests by skipping the first two that start with "P". Nothing checks that the server marks the tutorial complete.

To play the battle I need the battle helpers (`Pull`, `View`, `WaitForTurn`, `ShootAtEnemy`, `Master`), so the class should derive from `BattleTest` rather than duplicate them. The new `TutorialBattle` registers a new user and waits for the pull and turn 0. It then follows the tutorial's numbered steps by title and message key: a screen touch, a pull shot, a turn change, the battle skill, a second pull and the special skill. Each step's arrival is asserted before it is acted on. I also want to pin down that the pull collider is present at step 01 and gone at step 03, since the skill has to be tapped there, not the pull. After the finish dialog the tutorial view must disappear and the battle continues normally. From that point I loop shots on the active player for at most 8 turns while enemies remain, the same shape the event test uses. Then I tap through win_ui, the two result views with the first-clear reward and the rank-up info, and the support user list.

A new player now probably passes through the day's login bonus before the home. That matters both after the battle and in `StartTutorial`, so a small `LoginBonus` helper waits for its TapScreen and taps the container. `StartTutorial` now seeds `tutorial_battle_complete` true instead of touching `tutorial_complete`, and it registers with `newUser: true`. That way the shorter tests still start right at the home tutorial, behind the bonus. Whether `Register` already accepts `newUser` needs a look. The login-bonus tests call it that way too.

I keep `StartTutorial` for the other tests rather than making them all replay the battle. The battle is long, and one test covering it is enough. Only the whole-tutorial test, renamed `NewPlayerGoesThroughTheBattleAndTheHomeTutorial`, calls `TutorialBattle`.

Playing the battle shifts the final expectations. The stage's first clear adds stones, so the total becomes 60, from the stage's first clear and the tutorial mission. The fourth character is now "z0004_01_v01". The battle also adds its own P-requests, so instead of `Skip(2)` I skip until the first "reward_one" request. That is robust to however many battle and registration requests come before it. The fairy finger wait goes away. I wait for the header news to show both buttons enabled, which is the signal I already assert on elsewhere.

The test should pin down several things. `tutorial_battle_complete` should be true on the server right after the support list. `tutorial_complete` should be true on the server at the end, alongside the device-side `IsTutorialCompleted`. The restart should still open the home without the tutorial view, which now reflects both the kept step and the server flag. The comment on the class should describe both tutorials.